Choosing Turkish in the settings flag picker loads the Korean dictionary, and choosing Arabic loads Portuguese. Players who pick either language get the wrong text. Each flag should load its own language, and a test should catch any future mix-up.

The language switch in PlayerProfile maps each Language value to a dictionary name. Two of those mappings are wrong: eTurkish calls SetLanguage("korean") and eArabic calls SetLanguage("portuguese"). So both flags load another language's phrases. The fix is to pass "turkish" and "arabic" in those two cases. This probably assumes dictionaries under those names exist, which I still need to check in the dictionary data.

The settings test already clicks the Turkish flag and asserts that the "LanguageTest" phrase is "Türkçe". Against the current mapping it would see the Korean entry instead. I'm adding the same check for Arabic: click the eArabic flag and expect "العربية". It goes before the French click, so the existing checks that French ends up as the only marked flag and that the icon sprite is "french" still run last and still cover switching away from Arabic.